When an FTP Upload step's local file mask matches more than one file, every file is sent to the server under the same name, the step's RemoteFileMask. Each upload overwrites the one before, so only the last file survives remotely. For example, a step with LocalFileMask "*.csv" and RemoteFileMask "prices.csv" that finds a.csv and b.csv should leave a.csv and b.csv on the server, not a single prices.csv. When exactly one file matches, it should still be renamed to RemoteFileMask, with parameter values substituted, as it is today.

The FTP Upload action first resolves the local files that match the mask, then loops over resolution.Files and dispatches each file by FtpType. The per-file upload method builds the remote name from settings.ExportCustomSqlOptions.RemoteFileMask, run through _modelController.ReplaceParameterValues. That name does not depend on the file being uploaded. Every iteration therefore targets the same remote path, and each upload overwrites the last. The mask works as a target name for a single file, but it cannot tell several files apart.

The smallest fix I can see is to decide once per run whether more than one file matched, and keep that in a field set just before the loop. If more than one matched, the upload uses Path.GetFileName of the local file. Otherwise it keeps the substituted RemoteFileMask. I prefer this to passing a new argument through the switch, because every FtpType branch would need it. I also prefer it to treating RemoteFileMask as a pattern: nothing suggests it holds wildcards, and existing single-file setups depend on the rename. The field is set on every run, so a value left over from an earlier run gets overwritten. Counting needs System.Linq if resolution.Files is an IEnumerable. The host, path and name are joined without separators, so the trailing slash on the host or path still matters. I should check whether the other FtpType branches build names the same way and need the same rule.

The test should write a.csv and b.csv into the local folder and run an .ssd step whose LocalFileMask is *.csv and whose RemoteFileMask is prices.csv, against a local FTP server. It should then assert that the remote folder holds exactly a.csv and b.csv, and that the command exits with code 0.